After an April purchase is entered (account 741, 20,000, its 2,000 tax kept apart, 課税仕入 10%), the 消費税内訳 check needs to show the purchases-and-imports breakdown (課税仕入及び課税貨物に係る税額) when the user presses F3 次へ from the purchases breakdown. Its list should be headed by account, code, rate and kind, followed by the three groups of amounts (課税売上, 非課税売上, 課・非課), each split into 税抜取引, 税込取引 and 消費税. The purchase should show its 20,000 under 課税売上 税抜取引. This needs a test that pins the breakdown's headings and first-row values.

The test class already drives menu jobs through BMenuJob. It answers the 期間設定 dialog by setting the from and to months and clicking btnOK. It seeds M_ZaiShiwakeDenpyo rows with PMsPage01JobTests.Exec and deletes them in a Finally block. I follow that pattern for 10-32. I set the period to month 4 through month 4 on frmZaiKcShohizeiErrorCheckKikanSettei and run mnuKcShohizeiUchiwakeCheck. Then I press key 3 once and read whichever shtKazeiList sheet is visible.

The point of the test is the breakdown's column layout. The headings are being set for this screen, frmZaiKcKazeiShiireOyobiKazeiKamotsu, in an OnLoad override that calls LayOutSheets. The top row reads 勘定科目, コード, 税率, 区分, then 課税売上, 非課税売上 and 課・非課, each over three sub-headings: 税抜取引, 税込取引, 消費税. After those come 科目区分 and 科目内部ID. The two ID columns are probably hidden, so I keep only visible columns. I pair each column's HeaderText with the FormattedValue of row 0. I put cboUchiwakehyo's text in front, which confirms that F3 actually moved to 課税仕入及び課税貨物に係る税額 rather than staying on the previous breakdown.

For the seed row I use a purchase on 2026-04-12. The debit side is account NaibuID 7 for 20,000, with KariKariBaraiShohizei 2,000, ZeiritsuKbn '5' and KazeiKbn 40. The credit side is account 2, with no tax. IsZeigakuDenpyoOmit is 1, so no separate tax voucher is expected. I expect the first row to be 支払手数料, code 741, rate 10%. The 区分 cell should be empty, which probably means this kind has no short label from GetShiireKamotsuKbnForDisplay. The 20,000 should land under 課税売上 税抜取引, and every other amount should be 0, including that group's 消費税. I pin those values exactly as the screen formats them.

The serial number 99325 is chosen to avoid the other tests' rows. The Finally block deletes by JimushoID, NaibuID and SerialNumber, so a failure inside the job does not leave the purchase behind for later tests.

Only the visible headers are pinned. Several headers repeat (税込取引 and 消費税 appear three times), so I join the pairs in column order and assert the whole string rather than building a dictionary. A dictionary would collapse the duplicates.

I also assert that job.Errors is empty and print the errors if it is not. That way an exception during the form's load or during the F3 step is reported directly, instead of surfacing as a confusing mismatch in the string.